Language files break the forms when a value is short or written without quotes. A line like fColorbuCancelText = X makes the loader throw instead of using X. Every form's loader should strip surrounding quotes when present, accept unquoted or one-letter values as written, and load the file.

In this form's language loader, the value part after the "=" is trimmed into ssss. That result is then discarded, and the value is re-cut with part.Substring(2, part.Length - 3). This only works when the raw piece is exactly one space, a quote, the text and a closing quote. A value part shorter than three characters makes Substring throw. An unquoted value silently loses its first two characters and its last one. The same pattern appears in the other forms' loaders, so I'll fix them all the same way.

I'll keep the trimmed string and call Trim('"') on it. That drops the quotes when they are present and leaves a bare value unchanged. It also stops depending on exactly one space before the quote. I'm not adding a length guard around Substring, because that would still mangle unquoted values. One side effect: Trim strips every leading and trailing quote, not just one pair, which is acceptable for label text. The shared test should write an unquoted one-letter value for fColorbuCancelText and check that every form shows X on its second button.